When the finishing check fails, error entries are built only for blank finishing rows that already have a code. Blank rows whose code is still empty get no error and stay unflagged. Every blank row should be reported so the user can see and fix it.

Today, when `result` is non-zero, the code drops the existing `KI` module errors. It then builds new ones with `ShiageLandania.MakeErrorInf`, but first narrows `blankShiageList` to rows where `Code.HasValue`. A row the user has not yet given a code, probably the most common kind of blank row, is therefore never passed in and gets no error entry. The check may still fail, but the screen cannot point at the row that caused it. I'll pass the whole `blankShiageList` instead.

An edge case: `MakeErrorInf` may read `Code.Value` or key messages off the code. I still need to look at whether it handles a null `Code` before I remove the filter. If it doesn't, it needs a matching guard. A test should feed a blank row with no code and one with a code, and confirm that both come back as `KI` errors and that the old `KI` entries are cleared first.